The message panel in the client misbehaves in several ways. When two messages for the same card and patient share a creation time, loading them throws and the message is lost. Each refresh of the notes panel piles up window handles and fonts, so long sessions can get slower and eventually run out of GDI resources. Playing an attached audio file fails or writes somewhere unexpected when the stored file name contains folder parts. The small indicator dot also leaks a brush on every repaint. All messages should show, and resource use should stay flat.

When records are grouped into IBEventMemoRecords, each message goes into the record's Messages collection keyed by item.CreateDateTime.Value, using Add. If two messages for the same key string (card number plus patient FIO) carry an identical timestamp, Add throws because the key already exists. I don't want to change the collection type, since other code probably relies on it being keyed and ordered by time. So I'll start from the creation time and move it forward one tick until it is free. One tick is far below anything displayed, the order among equal times stays stable in arrival order, and the unread counting just after is untouched.

GetMessage rebuilds the panel by calling NotePanel.Controls.Clear(). Clear only detaches the children; it does not dispose them, so their handles live on until finalization, and the fonts created for the message labels are never released. I'll write a recursive helper that takes the first child, disposes its own children first, then disposes the child. A font is disposed only when it is not the same object as the parent's Font, because a control with no font of its own returns the parent's instance, and disposing that would break the parent. The font has to be read before Dispose, since afterwards Font may fall back to another value. The loop checks Controls.Count > 0 because disposing a child removes it from the parent's collection; it relies on that removal to end.

For audio playback the temp path is built from FILE.Name straight away. If the stored name has directory parts, Path.Combine either points outside the temp folder or at a directory that does not exist, and WriteAllBytes fails. Taking Path.GetFileName of the name keeps only the final part, and a plain name comes through unchanged.

The paint handler creates a SolidBrush for FillEllipse and never disposes it; wrapping it in using fixes that without changing what is drawn.

Tests should check that two messages with the same timestamp both end up in Messages in arrival order, that repeated GetMessage calls leave the handle count flat, and that a name with folder parts is written directly into the temp folder.